When autoplay of the next episode is on and a folder still holds a subtitle file for an episode whose video was already deleted, finishing the current episode can pick that leftover subtitle as the "next episode". The player should skip such files and play the next real video in the folder, so binge-watching continues.

Today the next-episode lookup probably scans the folder for names matching the series pattern and takes the next episode number it finds, without checking that the file is a playable video. In the test case the folder holds S01E01 as a video, S01E02 only as an .srt, and S01E03 as an .mkv. So E02's subtitle probably wins as the successor and playback either fails or stalls. The fix I want is to filter candidates by video extension before choosing the next episode. Matching only the exact next number is not enough, because a gap has to fall through to E03. Sidecar files like .srt must never count as episodes.

The test enables AutoPlayNextEpisode, builds that folder, starts E01 via ClickEpisode and PlayPendingPreviewOrResume, and waits until two plays have happened. It then pins down that _currentVideoPath is the E03 file and that the play count is exactly 2, so the subtitle was neither opened nor counted as a play.